In `mfstrKingakuErr`, the working variable that holds the regex pattern is named `pstrPtn`. Its `p` prefix marks it as a parameter, but it is a local variable. That misleads anyone reading the method alongside the real parameters `pstrText` and `pfMinus`. The variable should follow the local-variable naming convention. Validation behaviour and messages must stay exactly as they are.

`mfstrKingakuErr` checks an amount string. If there is no comma, it matches the text against a pattern that allows digits with an optional leading or trailing minus, then applies a length limit of 9, or 10 with a minus. If there are commas, it uses a grouped-by-three pattern and limits of 11 and 12. Both branches store the pattern in a string declared inside the method and initialised to empty, yet it is named `pstrPtn`. The naming scheme here uses `p` for parameters, as in `pstrText` and `pfMinus`. So this local looks like an input, and that invites confusion about whether a caller supplies the pattern.

I'll rename it to `lstrPtn` at its declaration and at every assignment and use in both branches, so nothing still refers to the old name. I could inline the pattern literals straight into `Regex.IsMatch` and drop the variable. That would work, but it is a bigger edit than a naming fix needs. The intermediate variable also keeps each pattern next to its explanatory comment. The patterns, the length checks and the returned error strings stay unchanged. A test only needs to confirm that behaviour holds: plain, signed and comma-grouped values of allowed length pass, and malformed or over-long inputs still return the same messages.